The slip-on flange symbol's `Run` method gives its local variables names that do not match the port data they hold. Flange thickness is stored in something called an insulated body length, a depth sits in a cap screw length, and the flange diameter is called an outside diameter. Because of this, the setback, cylinder and insulation logic is hard to check and easy to break. The locals and their comments should say what each value really is. There is also some dead or noisy code to tidy. Every output must stay exactly as it is today.

`Run` calls `UtilityFunctions.GetPipingPortData` five times, switching between port 2, port 1, port 2, port 1 and port 2. Each call writes into the same set of ref locals: `dBore`, `dInsulatedBodyLength`, `OutsideDia`, `PortDepth`, `dCapScrewLength`. The last call sends its second value into `dCPTempLen` instead. These values then drive everything the method builds: the setback for PNoz2, the two port cylinders and the insulation circle. The names read as though they describe insulation, a cap screw and a generic port depth. Yet the first cylinder is built from the second value as its length and the third as its diameter. That is a flange thickness and a flange diameter. The fourth value, not the second, is the fallback setback. So the names actively mislead anyone tracing why a cylinder has the size it does.

The cause is only naming, so I'm going to keep the call order, argument positions and arithmetic exactly as they are. I'll rename by role: `dPipeDia`, `dFlangeThick`, `FlangeDia`, `SocketOffset`, `dDepth`. `dCPTempLen`, which holds port 2's thickness in the insulation step, becomes `dPort2FlangeThick`. Before committing to the names, I still need to confirm them against the parameter names in `GetPipingPortData`'s signature. I'm inferring the meanings from how the values are used here, so that check matters. I'm not reworking the method into separate per-port variables, even though the repeated overwriting invites it. That would change which value is live at each step, and this task is meant to carry no behaviour change.

The reuse has traps I have to preserve under the new names. `dLRF` captures port 1's socket offset right after the second read, before the third read overwrites it. The 0.0001 clamp on `dFlangeThick` and the `FlangeDia` fallback to `dPipeDia` apply only to port 1's values before `CylinderPort1`. After that, the port 2 read replaces them. `StartOverLe` falls back from port 2's flange thickness to `dDepth` and then to 0.0001, each time only when the value is below 0.0001. In the insulation step, the port 1 read refreshes `dFlangeThick` without the clamp. Port 2's thickness then goes into its own variable, so the `CompareDoubleGreaterThanOrEqualTo` check really compares port 2's thickness against port 1's thickness plus the insulation thickness. Keeping the separate variable matters. Feeding port 2 into `dFlangeThick` there would quietly make the comparison use port 2 on both sides.

There is some small cleanup. The two `pNozzle = default(PipeNozzle)` assignments are overwritten by the very next statement, so they go. The insulation axis subtracts zero from each coordinate. I'll build it from `oPoint1.X`, `.Y` and `.Z` directly. Its length is still read before it is normalised, so the projection extent doesn't change. The comments that mention depth, bore, OD or cap screw move to the new vocabulary. The comment on the diameter fallback keeps its worked number, 0.1 + 0.3 * 0.1 = 0.13. That arithmetic is unchanged; only the words pipe and flange replace bore and OD.

Nothing outside this method should need changing, because only locals are renamed. The output keys "PNoz1", "PNoz2", "CylinderPort1" and "CylinderPort2" stay the same, as does the insulation output that follows.

A test should pin down identical results for a few kinds of catalogue data. First, a case with a catalogued company practice gap. Second, a case where either set-back exception is thrown, or the gap is zero, so PNoz2 lands at port 2's socket offset. Third, a port with zero flange thickness and zero flange diameter, which exercises the 0.0001 and pipe-diameter fallbacks. Fourth, a pair where port 2's thickness is at least port 1's plus the insulation thickness, and a pair where it is not. In every case it should check nozzle positions, cylinder end points and diameters, and the insulation diameter and length.